Three gaps in the job flow. Scanning into an empty viewer does not open a batch the way selecting files does. Scanner dialogs are not reliably tied to the job's owner window. And when a folder import fails during rendering, the error never reaches the user. Scanning should start its own batch only after a scan succeeds and is not cancelled, so failed scans leave no empty batch. Scanner dialogs should belong to the right window, and render failures should be shown right away, or queued for the report when the import runs unattended.

In ScanDocuments, a cancelled scan returns an unsuccessful result, and after that the code goes straight on to pick a placeholder replacer. It assumes a batch already exists. When BatchContext is null there is nothing to add pages to. I will create the batch at that point, after the cancellation check, so a failed or cancelled scan never leaves an empty batch. I will set start_new_batch and build the batch with Batch.CreateNew using BatchSources.Scanner. Its input folder is the job's default input directory, expanded through JobDefaultValues and the placeholder replacer. Then I call OnBatchStart, as a file selection does. Doing it lazily here, not when the ScanBatch action is chosen, keeps the no-batch-on-failure rule in one place.

For the owner window, the ScanBatch branch in Process fills scan_batch_options.OwnerHandle with owner_handle only when it is 0, so a handle the caller sets still wins. For folder imports, ImportFolderResult now carries ErrorMessage and ErrorsFolder. When the message is set, Process calls NotifyUserAboutFolderImportFailure with the context, the options, the errors folder (or empty) and the message. That helper probably decides whether to show the error or queue it, which still needs a look. Tests should cover four things: a scan into an empty viewer creates exactly one scanner batch; a cancelled scan creates none; an unset OwnerHandle takes the owner; and a render error reaches the notifier.